Range research reports ignore the licence. When the licence is refused, a range research result still shows its statistics unrestricted, including the postflop diagram in its cells. It should be restricted like other restricted views, with no diagram.

Today the range research view model builds its statistics view context from the report: the popup profile, the custom filter and the single-stat flag. It never sets IsPreflopChartsRestricted, so that flag stays false. Worse, IsPreflopChartsRestricted is a separate plain field from IsRestrictionsApplied, and the views act on IsRestrictionsApplied. So setting the preflop flag alone would probably change nothing. I'll derive the restriction from the licence answer's subscription info, the same way the licence is read elsewhere. I'll also make IsPreflopChartsRestricted a property that reads and writes IsRestrictionsApplied, so there is one restriction the views apply and nothing can drift apart.

I could set IsRestrictionsApplied directly in range research instead. But that leaves a flag named for preflop charts that does nothing, and any code that sets it would still be ignored. The alias also has a cost. Setting either name now overwrites the other, so I still need to check every place that assigns either field, including the order within object initializers. The test should cover a missing licence answer. In that case, loading the result must render a postflop diagram cell as a plain GridLogical rather than the diagram.